On the item tab, the category rules only offer item categories. A module for items also checks the files of the item against its rules, so it needs a file rule next to its item rule. Today there is no way to pick a file category there, and an item whose primary file has a file category such as Base never gets a job queued. The list should offer the vault's file and item categories, each marked with whether it is for files or items. Each checked entry should save and reload as a rule for that assignment.

At the moment CategoryRulesSettingControl fills its CheckedListBox from VPCCore.BehaviourServices.Categories, keeping only the entries whose Assignment equals the control's EntityClassId. Each entry is shown by its ToString, which is just the category name. GetValues turns every checked entry into a CategoryItemSettingConfiguration whose Assignment is forced to EntityClassId. The control that loads the saved state ticks an entry when any saved setting has the same Category.ID. So an item module can only ever hold item rules. The item check also runs over the item's files, so with no file rule the file side never matches. The expected job for the item is not queued.

I want the list to hold both file and item categories, and each rule to carry its own assignment. One catch is how the behaviours read categories: a category assigned to both files and items appears once in Categories, as an item category. Filtering by assignment would therefore never offer it for files. So when I meet an item entry, I ask GetCategoryByEntityClassIdAndId(EntityClassIds.File, id) whether the same ID is also a file category. If it is, I emit an extra entry with Assignment File, copying Category, LifeCycles and RevisionSchemes from the item entry, next to the original. Then I sort by the assignment's description and then by category name, so files and items group together and stay in a predictable order.

Two entries can now share a name, so the name alone no longer tells them apart. Rather than change CategoryItemSettingConfiguration.ToString, which other code probably relies on, I turn on FormattingEnabled and handle Format to show "Name (Assignment)" using GetDescription. GetItemText then yields that same text, which a test can use.

Loading the checked state has to compare Assignment as well as Category.ID. Otherwise ticking "Base (File)" would also tick an item category with the same ID, and vice versa. GetValues has to keep c.Assignment instead of overwriting it with EntityClassId. Saved item rules from before already have Assignment Item, so they should still match their entries. The control no longer uses EntityClassId to filter, so the file tab will list item categories as well. Whether that is wanted there still needs a look. I also want to confirm that the behaviours honour a rule's own assignment, rather than assuming the module's class, when they evaluate an item's files.

The class summary should stop saying the list is the categories of one entity class. It should say that each checked category is a rule for its own assignment, and why an item module needs a file rule beside its item rule.

A test should set up an item of category Released whose primary file, a.txt, has category Base. It builds the control for EntityClassIds.Item and checks "Released (Item)" and "Base (File)" by their display text. It feeds GetValues into an enabled copy-native-files configuration on the item entity type, then asserts that a job is queued for the item. That pins down the file categories being listed, the assignment being shown in the text, and the assignment being saved in the rule. A further case could check that a category shared by files and items shows up under both assignments, and that the checked state reloads per assignment.